MechaItan's money chest and the stairs out of his room are visible and usable from the moment Ittle enters. The reward should only appear when the boss drops it after the fight. The chest should stay hidden and inert until then. Once it is opened, the stairs should follow. Without this, the player can skip the fight and collect the reward early.

Right now a Chest builds its "Chest" animation in CreateVisuals, plays Open or Closed, and calls Activate in EnterTransitionEnd, so every chest is live as soon as the room is entered. NewStair is similar. Its Activate throws NotImplementedException, and EnterTransitionEnd adds it to the UpdateManager directly. Neither object knows about a boss. I'll give Chest a BossDrop property. When it is set, CreateVisuals hides the sprite and registers the chest as MechaItan.Chest so the boss can reveal it and call Activate when he drops it. EnterTransitionEnd then skips Activate for such chests. On opening, a boss-drop chest sets Services.Player.HasOpenedMoneyChestRecently, which is probably what lets the stairs drop next. NewStair gets the same treatment: a BossDrop flag, MechaItan.Stairs registration, and a real, idempotent Activate.

The alternative is spawning the chest from MechaItan at runtime. Keeping it a room object means the usual opened-state tracking through OpenChestInCurrentRoom still applies. One edge case needs a look: a chest that is already opened on re-entry stays hidden until the boss code reveals it. Tests should pin down four things: the chest is invisible and cannot be opened before the boss dies, it appears after the death, opening it raises the flag, and the stairs only work after that.